The layout queries (scan_unit_layouts, get_layout_schema, compute_room_areas) only see units that already have rooms. On a fresh building, units that were never laid out are left out, so totals and scans undercount. The queries should instead describe every non-circulation unit, with the same layout the layout tools would give it.

Right now LayoutQueryToolContext walks each building's levels and keeps only units whose rooms list is non-null and non-empty. A unit that has never been laid out has null rooms, so it drops out of every scan, schema count and area total. Meanwhile the furniture/layout side already runs LaidOutUnit, which applies the ALayoutSolver's best layout when rooms is null. So the two sides disagree about a fresh building. Writing a second solver call here would let the two drift apart. Instead I'll make LayoutToolContext.LaidOutUnit take an AUnit and be internal static, then call it from the query filter. Circulation units never take a layout, so I exclude them by EUnitType.circulation, which needs the TelmeLor using. I still keep the rooms-non-empty check afterward in case the solver returns nothing.

One side effect is that querying now writes a layout into units that had none. The class comment needs to stop calling these queries read-only. A test should build a fresh building and check three things. First, scan_unit_layouts returns one entry per non-circulation unit from query_units_data. Second, totalRooms equals the sum of room_count. Third, grandTotalM2 matches the summed unit areas.